If startup initialisation fails when the app window is created, the exception disappears silently. The user is left on a blank placeholder page with no way forward. Such failures need to be logged, and the user should land on the login screen instead of an empty page.

Right now `CreateWindow` builds a `FennorioWindow` around an empty `ContentPage` and starts `InitializeAndRouteAsync` as a discarded task. Nothing observes that task, so if it throws, the exception is never logged. The window also keeps showing the blank placeholder, because routing never replaces it. I want a small async wrapper around the call. It catches any exception and records it through `Log.ErrorAsync` with a startup-specific message. It then falls back to a `NavigationPage` rooted at `LoginPage`. Changing every internal step of `InitializeAndRouteAsync` would be more work than a single catch at the point where the task is fired off.

There is one edge case. The failure might happen after routing has already set a real page. So I only swap the page if `_window.Page` is still a `ContentPage`, meaning the placeholder, and I leave real pages alone. This check is coarse: if routing already installed a page that is itself a `ContentPage`, it would be replaced too. That is worth a look in a test. The swap happens on the main thread, because the failure may surface off the UI thread. `_window` is checked for null with `?.` there.

A test should force `InitializeAndRouteAsync` to throw. It should then assert that an error is logged and that the window ends up on `LoginPage`.